The output window does not show the current design. Its thumbnails come from the process thumbnail store, which may hold nothing or an old picture for this project. The label naming the output device is also blank. Both thumbnails should show the design as it goes to output, and the device name should appear.

Right now CreateThumbnail opens "TorvaTroProcessThumbs.dat" through TorvaTroThumsDatUtility.ReadOpen and builds both thumbnails from what it finds there. Nothing in this window writes to that store first, so the images depend on whatever an earlier step left behind. I will render the design first. ThumbnailImageUtility.CreateThumbnail takes the sheet from CreateDesignSheetFromMaster and MasterDesignViewModel's SheetSize, and writes it under PROCESS_THUMBSNAME keyed by MasterDesignDataModel's DesignID. The existing read-back then serves both thumbnails, and I keep that one path rather than drawing straight to the image controls. I still need to confirm that PROCESS_THUMBSNAME names the same file as the literal being read. The existing comment already notes that an exception before the close leaves the stream open.

For the label, I set process_tblock_model.Text from StringTableHolder("DeviceName"), using the entry keyed "BN20". First throws if that key is missing. A test should check two things: after the window opens, the process store holds an entry under the current DesignID, and the label matches the BN20 string.